When a character is inspired and learns a new skill that targets its user, the queued action ends up with no target. The character should use the newly learned self-target skill on themselves, just as a learned single-enemy skill goes straight to the first living enemy.

When an inspiration swaps a queued action's `_ActData` for the new skill, the targets are reshaped. For an `EnemySingle` skill, if `data.Targets` does not hold exactly one entry, the list is cleared and refilled with the first living enemy. For every other kind, the list is cleared unless the skill is `EnemySingle` with one target already. A `Self` skill therefore starts with an empty target list, and I'm not sure simulation refills it for self-targeting. In any case the user is known right here as `data.CharaData.Index`.

In the clearing branch I'll add the acting ally back as a `SerializeUnit` with `TeamType.Ally` and that index, and update the comment to match. This keeps the fix local and leaves the other target kinds alone. A test should force the axe skills to `Self`, trigger the inspiration through a normal attack, and check that the log reports the learned skill with the target "Alan".